The page-reference and mini-TOC code in the Word compiler kit uses local names that mislead the reader. In the two page-reference methods, the node returned from building the PAGEREF markup is named as if it were a bookmark's parent, and the field code text is named as a bookmark string. In the mini-TOC proxy handling, the walk up to the body-level block and back through earlier blocks uses cryptic names. Anyone tracing how cross-references become Word fields gets confused. The names should say what each value really is, with no change in behaviour.

I'm reading ProcessPageRefXrefFormat and ProcessPageNumberXrefFormat. Both start with a local called bookmarkParent, set to null, and they return bookmarkParent.FirstChild at the end. In both branches that variable holds whatever AddPageRefMarkup returns. In one branch it gets a PAGEREF field code that names a hashed bookmark. In the other it gets the destination link string, and then it is tagged with a tempnodepath attribute and added to mPendingCSPageRefs or mPendingPageRefs. So this value is the PAGEREF field markup node. It is not the parent of any bookmark. The bookmark itself is created through AddBookmark on the chapter from mTopic2ChapterMap, which is a different node entirely. The name bookmarkParent makes a reader think the code returns something attached to the bookmark. That is the confusion I want to remove, so I'll call it pageRefField.

The same problem shows up in the strings nearby. brname is "_Ref" followed by the hash code of the combined target file and node path. That is a hashed bookmark name, so hashedBookmarkName says it plainly. It also keeps it distinct from the existing bookmarkName, which is the unhashed input. bookmarkStr holds " PAGEREF <name> \h \* MERGEFORMAT ", which is a field code. pageRefFieldCode fits it better. I keep the literal text, the "_Ref" prefix and the hashing exactly as they are, because other parts of the document probably match on these bookmark names.

In ProcessMiniTocProxies, cur and cursParent start at mMiniTocHolder and its parent. The loop climbs until the parent's name is "w:body" or "wx:sect". When it stops, cur is the top-level block that contains the holder. After that the code walks PreviousSibling from there, looking for a descendant w:pStyle, and reads its val attribute. I'll rename these to topBlock, topBlockParent and previousBlock. That way the climb and the backward scan describe themselves, and nobody has to work out what "curs" meant.

I'm keeping this to plain renames of locals. I'm not restructuring anything. The two page-ref methods are almost the same apart from the boolean passed to AddPageRefMarkup and which pending list they feed. Merging them is tempting, but it would change the shape of the code, and this pass is only about readability. I'll also leave one thing alone. If xrefBox is null, or if neither branch runs, then pageRefField stays null and the FirstChild access would throw, just as it does today. Looking at that belongs in a separate change, not hidden inside a rename.

Every name here is local to its method, so nothing outside the file has to change. I should still check two things. First, that no new name hides a field or another local in the same scope. Second, that the rename reached every use, including the SetAttribute call and the Add calls to the pending lists. If a stale name were left behind, the build would fail, so the compiler catches most of this.

Behaviour has to stay the same, so tests should check the output and not the names. One test should compile a document where a page-ref xref resolves through anchorMap and confirm the PAGEREF field code and the matching _Ref bookmark. Another should cover the unresolved case and confirm the node lands in the pending list with its tempnodepath attribute. For the mini-TOC, a case where the holder sits inside nested content should confirm that the preceding style is still picked up correctly.